Tournament event items can fail to load when the server sends tournament data with no status string, because the empty value cannot be parsed. Separately, the locally kept score that has not yet been synced is computed wrongly when the local score is ahead of the server's.

In TournamentEventItem, the status comes from Enum.Parse on tournamentData.st with no guard. If st is null or empty, Enum.Parse throws, so the whole item fails to build. TournamentPart already returns early when data.st is empty, so an empty status is clearly a case the server can send. I'll map a missing st to TournamentStatus.none instead of throwing. The switch that follows then decides what part, if any, to build for that status; that path still needs a look to make sure a none status is handled and doesn't leave the part null in a way that breaks later code.

In TournamentPart, when the ids match and the local Scores exceed data.s, unsyncScores is set to Scores minus PrevScores. That ignores what the server has actually acknowledged. The amount still to sync is the local total minus the server's total, Scores minus data.s. Tests should cover a null or empty st producing none without an exception, and a case where PrevScores differs from data.s, checking that unsyncScores equals Scores minus data.s.